The waypoint marker on the map leaks GDI handles while it renders. Each time a marker draws its increase/decrease buttons or its coloured ring, it creates fresh Pen objects and never releases them. Markers redraw often: on every pan, zoom or waypoint change, and for every waypoint. Undisposed pens therefore pile up until the finalizer gets to them, which adds GC pressure and risks running into the process GDI object limit during long sessions. Rendering should release every pen it creates and should look exactly as it does today.

The button-drawing routine builds its two 14-pixel circles from a shared black brush. It then creates a brand-new white Pen of width 2 for every single stroke: the outline of each circle, the horizontal and vertical bars of the plus sign, and the bar of the minus sign. That is five pens per call, and none of them is disposed. OnRender does the same thing with the ring around the waypoint. It builds a Pen from m_wpcolor at 2f for the DrawArc call and drops it. The brushes come from the static Brushes class, so they are shared and must not be disposed. The Pen instances belong to us and hold native GDI+ handles.

In the button routine every stroke uses the same colour and width. I'll make one white pen of width 2, use it for all five draws, and dispose it at the end of the method. That cuts five allocations to one per call. I could wrap it in a using block, which would be sturdier if a draw call throws. An explicit Dispose after the last DrawLine is simpler, but an exception would skip it and leave that one pen to the finalizer. I accept that because the draws here are plain arithmetic on positions. The ring pen's colour depends on m_wpcolor, so it can't be shared with the buttons. A using statement around the single DrawArc is the cleanest fit there. I'm not caching pens as fields for now, because that would need the marker itself to dispose them and to handle changes to m_wpcolor.

The output has to stay pixel-identical. Same colours, widths, coordinates and arc angles, and the DarkGreen/Black choice for the current waypoint stays as it is. A useful check is to render a marker to a bitmap before and after the change and compare the images, with drawButtons both on and off. Beyond that, rendering many markers repeatedly should no longer make the process's GDI object count grow.